Associated-mode shell labels and dimensions misbehave in two cases. When an offset transform is in effect, the horizontal and vertical dimensions are still measured from the untransformed tile region, so they land in the wrong place. Separately, a shape with more than six edges, all shorter than 10, makes the edge-cleanup step crash with an index error instead of producing a result. Both should work: dimensions should follow the offset region, and all-short-edge shapes should not crash.

In the dimension-building code, the area comes straight from trds.TileRegion.Area, and its bounds seed hDimensions and vDimensions. The offsetTransform is never applied there, so the bounds describe the untransformed region. I will wrap the area in a new Area built from offsetTransform.CreateTransformedShape when the transform is non-null, before taking GetBounds. Leaving the region itself alone keeps other users of TileRegion unaffected. A test should check that the region bounds with a translating transform are offset by exactly the translation, and that a null transform leaves them unchanged.

In the path walk, the Close case resets lastCubicCurve only inside the branch where start and current points are more than 1 apart. A closing segment that lands on its start point can therefore carry a stale cubic into the next subpath. I will move the reset to the top of the Close case so it always happens. For the cleanup when lines.Count > 6, the leading while loop removes lines[0] until an edge of length 10 or more appears. If none exists, it empties the list and reads lines[0] out of range, and the comment says this outright. I will guard the loop with lines.Count > 1 so it stops on the last edge, and update the comment to match. What follows the loop still needs a look to confirm it copes with one remaining edge. A test should use a shape with many edges all under 10 and assert there is no exception.